In the DrivePack tests, the check that the master table's "all filters default" and "restore" buttons work reaches for a state variable by the bare number 5301 and calls the array `qs`. That suggests a Q value, but the test sets 500.0 and expects 1000.0, which are frequencies. It should read as what it tests, with the variable named and referred to by its meaning.

The test builds a `DPMasterVT4888AN` over the nodes and opens the table form with `FormId(0, 0, 67)`. It then takes state variable 5301 from each node, sets them all to 500.0, and clicks `btnAllFiltersDefault` through the non-public `OnClick`. It asserts 1000.0 on each node, clicks `btnRestore`, and expects 500.0 again. The values are frequencies, so the name `qs` misleads anyone who reads or changes this test. The magic number 5301 hides which parameter is under test.

I will look the variable up through `JBLSVIDs.LFEQFilter1Frequency` in place of the literal, and rename the array to `freqs` in the loop and both asserts. I still need to confirm that this member exists and maps to the same ID, so the test touches the same variable as before. The flow, the buttons clicked and the values stay the same, so the test should pass as it did. It keeps pinning down that default sets each node's filter 1 frequency to 1000.0 and restore brings back the prior 500.0.